The `Game` component keeps its per-player collection in a public field literally named `List`. At every call site this reads as `Game.Instance.List[player].City`, which says nothing about what is stored. It also shadows the generic `List<T>` type name inside `Game`, which is confusing wherever lists are built. The field holds one `PlayerUnit` per camp, and each entry has its own City, Unit and Farmland lists. It should carry a name that states it is the player roster. Behaviour must stay exactly the same: same indexing, same contents, same lifecycle.

Right now `Game` exposes `public List<PlayerUnit> List`. On setup the game clears it and appends one `new PlayerUnit()` per entry in `GameSettings.Camps`. `GameAI.AI_Task` gets a parallel entry in the same loop, so the two collections are indexed by the same player number. The two `GetCampAt` overloads push a city tile or a unit tile into the entry returned by `GetPlayerOfCamp`. Everything else reads these collections through the player index. The AI does this throughout: it iterates a player's `City` and `Unit` to reset AI flags, it compares unit count to city count for population priority, it checks whether `City.Count > 6` for danger, and it counts unit IDs. The UI pages do the same for rest state, farmland population and research per turn.

Nothing is broken functionally. The issue is readability and name collision. A field called `List` of type `List<PlayerUnit>` makes `List.Clear()` and `List.Add(...)` inside `Game` look like static calls on the generic type. Outside code gets `Game.Instance.List[i]`, which hides that the index is a player slot. I want a name that matches what callers already think in terms of. The AI code passes `player` and `GameManager.Instance.CurrentPlayer()` as the index, so `Players` fits.

I could add a differently named property that forwards to the old field and leave the field in place. That keeps two names for one thing, though, and the misleading one stays usable. I could also rename the element type or wrap the list behind accessor methods. Both go further than needed and would touch `PlayerUnit` semantics. A straight rename of the field, updating every reference, is the smallest honest change. Because it is a public field, the compiler flags every stale reference. In `GameAI` the edits are purely mechanical: every `Game.Instance.List[...]` becomes `Game.Instance.Players[...]`, and no logic changes. That covers the novice-teaching check on player 0, the per-turn reset loops, `Front`, the nearby-city scan, the `City.Count >= 2` guard, the stationing loop, the city-behaviour loops and the restore-in-city check.

Beyond this file, I have to update `Game` itself: the declaration, the setup clear/add loop, the difficulty cases 3 and 4 that seed AI capitals with a building and a grade, both `GetCampAt` methods and `OnUnit`. I also have to update `UIGameMenuPage`, `UIPolicyPage` and `UIGameUnitPage`. Other files probably reference the field too, so I'll search the whole project for `.List[` and for `List.` inside `Game`. Then I'll confirm that no remaining hit refers to the player field and not to a genuine generic `List<T>` use.

One edge case matters. Unity serializes public fields by name. If any scene or prefab stored data in `List`, renaming it would drop that data. The collection is cleared and rebuilt at setup anyway, so serialized contents probably don't matter. Still, I should check whether a `FormerlySerializedAs` attribute is worth adding. Reflection or string-based lookups of the field name would also silently break, so I should check for those as well.

For testing, the key property is that behaviour is identical. After setup, `Game.Instance.Players.Count` should equal the camp count and should match `GameAI.AI_Task.Count`. Calling `GetCampAt` with a city or unit should land it in the right player's `City` or `Unit` list. A test should also confirm that an AI turn and the novice-teaching check still run unchanged.